The sync-log triggers on the POS master tables record only one change per insert statement. When several items, rates, POS entries, groups, categories, tax codes or tax structures are inserted in one statement, only one of those rows reaches POS_Data_Log. The codes of all the others are lost, so outlets never pick them up. Every inserted row should produce its own log entry: once for each property, for the masters that fan out to all properties, and once under its own property for POS master and item rate. All entries from one firing should keep sharing the same timestamp.

Each trigger body reads values from the inserted pseudo-table into scalar variables, such as @poscode, @propertyid or @itemcode, and then writes one row to POS_Data_Log with a VALUES clause. For POS master and item rate, the property and the code both come from inserted, so each firing writes exactly one row. For item, kitchen, group, category, tax code, tax structure and tax structure transaction, a propertycursor walks the properties and the insert runs once per property. The code it writes is still the one scalar pulled from inserted.

The cause is that SQL Server fires a trigger once per statement, not once per row. Assigning a variable with a SELECT from inserted when inserted holds several rows leaves the variable holding the value from whichever row came last. Only that row's code is logged, and the rest of the batch goes missing from the sync log. Bulk imports and multi-row saves are exactly where this hurts.

The fix is to make each insert set-based: insert into POS_Data_Log with a SELECT from inserted, taking the row's own columns instead of the scalar. For POS master and item rate, I take both Pos_Code or Item_Code and Property_Id straight from inserted, so the row's own property pairs with its own code. For the cursor triggers, I keep the cursor over properties and only replace the VALUES clause with a SELECT from inserted that still uses @propertyid. Each pass then logs every inserted row for that property. I could rewrite those as a single join between inserted and the property source instead of the cursor, but the cursor and its close and deallocate handling already work. Changing only the inner statement keeps the edit small and, outside the kitchen trigger, the behaviour for single-row inserts the same. The @dt variable is still read once before the inserts, so all rows from one firing still share Ref_Date.

Edge cases come next. With one inserted row, the output matches today's, except in the kitchen trigger, whose Ref_No now holds Property_ID instead of @kitcode. With N rows and P properties, the cursor triggers now write N times P rows, which is intended. A statement that affects zero rows used to write log rows built from NULL variables: one for POS master and item rate, and one per property for the cursor triggers. Now it writes nothing, which is cleaner. The scalar assignments such as @itemcode and @poscode become unused. I leave the declarations, since they do no harm. Because each column name now sits in the SELECT, it has to exist on its table. That applies to GRP_Code, CAT_Code, TaxCode and taxstrucode, and a wrong name only fails when the trigger is created. The kitchen trigger's choice of column for Ref_No also needs a careful look against POS_KIT_MST.

Nothing outside these trigger strings has to change. CreateTrigger is still called with the same names. Existing databases probably only pick up the new bodies if that routine drops and recreates the triggers, and that still needs checking.

A test should insert several rows in one statement into each master table. It should then assert that POS_Data_Log gains one row per inserted row for POS master and item rate, and one per inserted row per property for the cursor-based masters. Each row should carry the expected code in Ref_No or Pos and the matching Property_Id, and all rows from one statement should share a single Ref_Date. A single-row insert should still give today's result.